When a player steers Mindy or Toby left with an analog stick, the stone does not notice that they are moving, even though pushing the stick right works. Movement detection should treat left and right stick input the same, so pushing the stone behaves consistently on gamepads.

Right now the Stone sets mindyIsMoving and TobyIsMoving when Input.GetButton reports the horizontal button, or when Input.GetAxis for "HorizontalMindy" or "HorizontalToby" is above 0.1. A stick pushed left gives a negative axis value, so it only counts if GetButton also fires. The existing comment even says so. The fix is to compare the magnitude of the axis against 0.1 using Mathf.Abs, so either direction past the same deadzone counts. That is simpler than adding a second check for values below -0.1, and it keeps the button path exactly as it is. The threshold stays the same, so small stick drift inside ±0.1 still reads as standing still.

Box and BoxAlternative have the same positive-only check for Mindy, so they need the same correction. I should also check other scripts that read these axes. A test should hold each character's stick to the left and expect the moving flag to turn on, and it should expect the flag to stay off when the stick rests inside the deadzone.